In UpdateKnife, the GameObject that goes from loaded prefab to spawned knife effect is held in a two-letter variable, kn. Readers have to work out what it holds. The method should read clearly and behave exactly as it does now. It is part of a wider readability pass that renames unclear locals and drops redundant casts and temporaries across the gameplay scripts.

UpdateKnife uses one local, kn, for two things. First it holds the prefab, from KnifeLightData.LoadPrefab when the user has a KnifeLight set, otherwise from LoadDefault. Then, if non-null, it is overwritten with the instantiated copy parented to this transform. That copy becomes _pointer, gets its Z offset from sortLayerZ and a scale of Vector2.one (so z is 0), and supplies the TrailRenderer on its first child and the root ParticleSystem. Nothing is broken. The name kn just hides that it is the knife, first as prefab and then as instance. I will rename it to knife everywhere in the method.

I could split it into a prefab variable and an instance variable, since reusing one local for both is the less clear part. But the rest of this pass is pure renaming and simplification, and the reuse is short and readable once the name says what it is. So I keep a single variable. Everything else stays exactly as it is: the null check, destroying the old _pointer at once unless it is gameObject itself, the GetChild(0) assumption, and the particle scaling mode. There is no behaviour to test here. Compiling and confirming the knife still swaps, trails and emits in play mode is enough. A quick look for any remaining kn reference in the method is worthwhile.